The dialer and LAN default-initialisation code is cluttered with casts that do nothing: every slot label wraps an int loop counter in an int cast before turning it into text, and every line that builds the default option flags wraps a constant expression in a byte cast. One loop-limit constant is cast to byte as well. This noise makes the defaults hard to read and review. Please clean it up so the code says only what it means, with every default staying exactly as it is now: the same labels, the same flag value and the same loop limit.

Today each initialiser builds slot labels the same way. For the phone numbers, message heads, SMS entries, address-book recipients and LAN actions, the label is a looked-up string from StringheFunct.CercaStringa, then a space, then the 1-based slot number written as (((int)((i + 1))).ToString()). The loop counter i is already an int, so the cast and the extra brackets add nothing. I plan to write the number as (i + 1).ToString(). The text is the same, " 1" for slot 0 up to " 15" for slot 14 in the 15-slot loops, and the same pattern in the 32 and 100 loops.

The option flags are built in both dialer initialisers. Options.Flags is first set to 0, and then twelve lines OR in (byte)(1 * (bit) << n) for n from 0 to 11, and only bits 2, 3 and 5 carry 0x1. The comment says the result is 0x2C (44). Each right-hand side is a constant expression of type int. C# lets a constant int go into a byte compound assignment without a cast when its value fits. So I will drop the (byte) wrapper and keep the 1 * (value) << n shape. That keeps the table look, and each line still lines up with its comment naming the GSM option. I would rather not fold the twelve lines into one literal 0x2C. The per-bit lines are the only place that records which bit means what.

The edge case here is bits 8 to 11. Each of them shifts a zero, so its value is 0 and fits in any integer type, and the result does not change. The comments above both flag blocks say the byte cast drops anything shifted past bit 7. If Flags is a byte, as those comments suggest, things do not change once the cast is gone. Someone who later puts 0x1 into one of those high lines would probably get a compile error, because 256 or more does not fit in a byte. With the cast, that line is already a compile error, because C# checks constant conversions to byte at compile time. I count that as no change, but I still need to check the declared type of Flags. Those comments are also about a cast that will no longer be there, so they still need a look and likely a rewording.

In the other file, MAX_NUM_LOOP is declared as a const byte with the value (byte)16. A literal 16 converts to byte without a cast, so the value and type stay the same. Its doc comment still says the limit is cast to byte, and that wording needs a look too.

Nothing else should need to change. I am only changing how the expressions are written. The types and values they produce stay the same, so callers and the code that later serialises these structures see identical data. The arrays for Numero, CodCliente, CreditCheck and the rest are not touched.

A test should pin down the observable defaults. After each dialer initialiser runs, Options.Flags should equal 0x2C. Each slot label should end in a space and i + 1 for its index, for example " 1" at index 0 and " 15" at index 14 in the 15-slot loops. The 32 recipient labels and the 100 LAN action labels should follow the same pattern. MAX_NUM_LOOP should still read 16. Running that test against the current code first proves the cleanup changes no behaviour.